Asking a Helios device to reboot into its bootloader fails today. Its application refuses the bootloader reboot mode sent over WAPLink and only accepts a normal reboot, so the firmware update stops with a "refused the reboot" error. The bootloader reboot needs to work for Helios devices.

Right now the reboot step always calls rebootDevice.RebootInMode(rebootMode). If that returns false, it appends "Device {0} refused the reboot in mode {1}." to lastError and returns false. A Helios application only reboots normally over WAPLink, so asking it for the bootloader mode always fails. The Helios helper talks to the device directly and can bring it into its bootloader. So when toBootloader is set and the device is a HeliosDevice, I call HeliosEngine(2).rebootInBootloader() and treat HE_OK as success. Every other case keeps the WAPLink path. I'm not adding a special RebootInMode variant because the application itself can't do this.

The outcome goes into one boolean, so the refusal message and the early return stay the same for both routes. I need to check what the constructor argument 2 selects; it's unclear to me. I also need to confirm the rebooting flag and the rest of the try block still behave the same. A test should check three things: a Helios device going to the bootloader uses the helper, a non-HE_OK result produces the refusal error, and normal reboots still go over WAPLink.